The generic selector combo box has two problems. It still reacts to selection changes while disabled. It also ignores a handler that accepts a change but redirects it to a different item. When an event handler substitutes a selection, the control should end up on that item, not on the one the user clicked.

Right now GenSelectorComboBox_SelectedIndexChanged compares SelectedIndex with m_CurSelection and raises the event with a NewGenSelectorEventArgs. If the change is accepted, it stores SelectedIndex in m_CurSelection. In every case it then writes m_CurSelection back into SelectedIndex. Because of this, a subscriber that puts a different item into args.NewSelection has no effect: the combo lands on whatever the user picked. The handler also runs even when the combo is disabled.

I'll add GenSelectorComboBox.Enabled to the guard so a disabled control never raises the event. On acceptance, I'll look up args.NewSelection in m_SelectionItems with Array.IndexOf. If the item isn't in the array, IndexOf returns -1, and I fall back to SelectedIndex so the stored index never goes negative.

One edge case is the write-back to SelectedIndex. It fires this handler again, but the comparison with m_CurSelection should stop any further events. A test should check that a substituted item becomes the selected index. It should also check that an unknown item keeps the user's choice and that changing the index while disabled raises nothing.